The 4-byte unsigned CAN command type can still be built as a full command object, but its only real use is decoding a 4-byte unsigned value from a response. Stop it from being created as a command, and keep that decoding available to existing callers.

Today `CanCmdULong` derives from `CanCmdNumber` with a size of 4 and the unsigned flag. Next to its constructor sits a static `GetResponseValue` that reads a little-endian `uint` through the protected `GetNumber`. That call only compiles because the class is a subclass. I want it to be a static helper with no constructor, so nobody can build it as a command. Once it stops inheriting, a protected `GetNumber` is out of reach. I'll widen it to `protected internal` and call it as `CanBaseCmd.GetNumber`. Making it public would expose it to every assembly. Copying the byte loop would mean two versions of the decoding.

`GetResponseValue` keeps its signature, so its callers need no change. Any code that constructs `CanCmdULong` breaks, though, and I still need to find each one and move it to another command type. Per its doc comment, `GetNumber` counts missing bytes as 0, so a short response still decodes. A test should pin `{0x19,0,0,0}` to 0x19, four bytes of 0xFF to `uint.MaxValue`, and a short array to its zero-padded value.